The SelectableItem lookup code in normeto.opti.utilities still calls the old NORMETOList helper for copying, appending, sorting and converting its cached option lists. It also carries using directives it probably no longer needs. The list helpers now live under a new name, and every caller in this file needs to move to it so the project builds against that one helper. The cached lists must come out exactly as before: the same contents, code or text order and copy semantics, still built once under the existing locks.

This part of SelectableItem builds lazily cached lists: problem list options, falls screening, positive and negative depression screening, diagnostic studies, the chief complaint facets, ethnicity and race. Each getter uses the same double-checked pattern. It checks an _isInit flag, takes a lock, checks again, builds the list, sorts it with CompareCode() or CompareText(), and sets the flag last. Building goes through NORMETOList.getNewList for a fresh copy, NORMETOList.AddRange for the merged depression list, NORMETOList.Sort with a ref argument, and NORMETOList.ToArray for the cached arrays. Some lists start instead from NORMETOArray.ToList.

The need is a rename of the list helper. The sibling SelectableItem files and the DiagCode holder in normeto.libs are switching from NORMETOList to ValneVo with the same method names and argument shapes. If this file keeps the old name, it stops compiling once NORMETOList is gone, or it stays tied to a helper the rest of the code no longer uses. The fix is to swap the class name at every call site and leave the arguments, ref usage and comparers alone. I could add an alias or a forwarding NORMETOList shim so this file builds without edits. That would keep two names for one helper and hide which one is current, so I would rather change the callers directly. NORMETOArray.ToList is a different helper and stays as it is.

I also want to drop the five using directives at the top: normeto.fd121.definitions, normeto.opti.dataaccess, normeto.opti.objects, normeto.opti.definitions and normeto.opti.language. Nothing in the parts of the file I am editing seems to rely on them. I still need to check the whole file, because any type that resolved only through one of those namespaces would break. ValneVo must resolve from inside normeto.opti.utilities with no extra import. The libs file imports only System, System.Collections.Generic and normeto.opti.utilities and calls ValneVo, so the helper probably sits in normeto.opti.utilities. A related point is that one SelectableItem partial is moving from normeto.velvonia.utilities into normeto.opti.utilities. Partial parts only merge into one class when they share a namespace, and the fields they touch, such as retinalOrDilatedEyeExamAoaCodeSortedList, live on that one class.

The edge cases depend on the new helper keeping the old semantics exactly. getNewList has to return an independent copy. Otherwise the text sort on the desc lists would reorder the underlying source, and the code-sorted cache that other callers expect to stay in code order would shift. Sort must take the list by ref and sort it in place with the given comparer. AddRange must append to the existing static list, because the combined positive-and-negative depression list is filled by appending both sets. Only its _isInit flag stops a second pass from appending them again, and the comments note that append order can matter only for items that compare equal by code. That holds only if the sort is not stable in some different way under the new helper. ToArray has to snapshot the desc-sorted list.

Beyond this file, every other caller of NORMETOList needs the same rename. The files not in front of me, and any test helpers, still need a search for leftover references. The ordering of the flag assignment after sort stays as it is, so the lock-free fast path still sees only finished lists.

Tests should pin down that each getter returns the same items in the same order as before. The code-sorted variants follow CompareCode and the desc or text variants follow CompareText. Building a desc list must not reorder its code-sorted source. The combined depression list must contain each positive and negative item exactly once even after repeated or concurrent calls. The cached arrays must match their source lists element for element.